Opening an STFS save package for Trials Evolution fails when the package has no GameGPD.dat inside it. The editor should not break on such a package. It should skip the missing file and go on to load what it can, as the other game editors are meant to.

Right now, once the user picks a package, TrialsEvolution builds an STFSContentPackage and always calls ExtractFile("GameGPD.dat"). It writes the result into a temp path and then calls LoadStuffFromPackage. If the package has no GameGPD.dat, the extraction or the write probably fails, so the whole load path breaks. The cause is that the code never checks whether the entry exists. I want to guard the write by checking PlayerStatsStreamsPackage.Files(PlayerStatsFromPackage) for Nothing before extracting. I could wrap the call in a Try/Catch instead, but an explicit lookup states the intent and does not hide other errors.

LoadStuffFromPackage still runs when the file is skipped. That means it may read a stale temp file, or none at all, and it still needs a look. The same unguarded pattern exists in Transformers2 and TopSpin4. TopSpin4 extracts two files, and one of them is named by the user through an InputBox, so a typo there is easy. Both need the same guard. A test should open a package that lacks the file and confirm there is no crash. It should also confirm that a package that has the file still extracts it.